The IR capture form still reaches the controller through the old VelvaLin name. It uses that name to read and write sequence slots, to start, poll and cancel IR captures, and to read the captured data. The rest of the console is moving to a single, renamed controller object, and this form has to follow. If it doesn't, it either fails to build or works on a different object from the sequence editors. The form should read and store IR codes in the same sequence data the other editors use. Its capture, cancel and save behaviour should stay as it is.

Today FrmIRcapture calls a bare `VelvaLin` for everything that touches the controller. On load it reads `VelvaLin.SEQUENCE(SEQ_IDX)` to fill the two IR buffers. The capture button calls `SET_IRsequenceCaptureEnable` or `RESET_IRcapture`. The timer polls `GET_IRstatus` and, once the irfertig bit is clear, pulls the data with `GET_IRsequenceDATA`. The save path clears the slot, reports it unchanged, or writes `SequenceType = SEQtype.IR_CODE` and copies the array into `.Data`. Each of these goes through that one name.

The console is consolidating on `DMXFACEconsole.DMXface` as the controller instance. The bus-command editor, the serial editor, the KNX editor and the base setup form are all switching to it, and `VelvaLinLIB` helpers become `DMXfaceLIB`. If this form keeps the old name, it either stops resolving or keeps reading and writing a different object. A saved IR code would then go into a `SEQUENCE` array the sequence list never looks at. So every instance access here has to point at the same object the other editors use.

I'll use the fully qualified `DMXFACEconsole.DMXface` at each call rather than add a local alias or an Imports line that keeps the short name alive. The other forms spell it out in full, and keeping one form across the project makes a later search-and-check simple. A short alias would also hide which object is meant, and that confusion is exactly what this rename is meant to end. The lines get longer, especially the `Compare_Array` test with its two qualified accesses, but that is acceptable.

One reference is different. The timer checks `_VelvaLin.STATUSbitMaske.irfertig`. That looks like a type or enum reference, not the controller instance, so I leave it alone. I still need to confirm that `STATUSbitMaske` is really reachable under that name after the wider rename. Similarly, the serial editor keeps the user-visible text "Not available with VelvaLin Ver."; only the version value it appends comes from the new object. The logic itself must not move. The load path still exits when the slot isn't `SEQtype.IR_CODE` or has no data. The capture toggle still uses `CAPTUREonoff` against `STARTindex + 1` to tell cancel from redirect. The timer still disables itself after reading data. The save path still clears the slot when both buffers are `NOT_USED` or the built sequence is empty, and raises `IR_DATA_DONE` with False only when the data matches and the type is already IR_CODE.

Beyond this form, I need to work through every remaining `VelvaLin`, `VELVALINconsole` and `VelvaLinLIB` use in the project so nothing still points at the old object. Mixed references are the real danger here: the build could succeed while some forms edit one sequence table and others edit another. The base setup form's use of `OfflineMode`, `SETUP`, `lOAD_SETUP`, `DMXfaceModell` and `MIDI` belongs to the same sweep.

A test should open the IR form on a slot that already holds an IR code and check that both buffers load from `DMXFACEconsole.DMXface.SEQUENCE`. It should save without editing and expect `IR_DATA_DONE(idx, False)`. It should save a changed code and check that the new type and data sit in that same object's slot. Clearing both buffers should empty the slot. It is also worth checking that capture start and cancel, and the poll-then-read sequence, go through the renamed object. A stub controller can record the calls for this.